When a video-interview chat message contains an apostrophe, refreshing an existing record after 24 hours fails because the message text breaks the update statement. Messages with apostrophes should be saved like any other text, on both the company and c_Company pages.

The code checks whether a record in bst_Person_VideoInterview has an UpdateDate more than 24 hours old. If so, it builds an UPDATE by concatenating ChatDesc straight into a single-quoted SQL literal and passes it to Bst_DB.UpdateData. Any apostrophe in ChatDesc ends the literal early, so the statement is malformed and the chat text is never stored. The sibling page in DranoVio.c_Company builds the same kind of statement from Content, so it needs the same fix.

Bst_DB.UpdateData takes a finished SQL string. Switching to parameters would probably mean changing that helper and its callers, so I double each single quote in ChatDesc before it goes into the string. That is the standard escaping for SQL Server literals. Text without apostrophes comes through unchanged, and a message made only of quotes still forms a valid literal. ChatDesc could be null on this path, which would make the call throw, so that still needs a check. A test should store a message such as "it's fine" and read it back exactly, once on each page.